The deprecation attributes on the PICCOLO firmware-update command types are written as `System.Obsolete`. Inside the `PRINOZO.FCP.Protocols.Piccolo...` namespaces, a nested `System` namespace or type could capture that name and break compilation. The reference should resolve to the framework attribute no matter what the surrounding namespaces contain.

Each legacy DFU command class and interface carries `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate.… instead.")]`. C# resolves `System` by walking outward from the enclosing namespace, `PRINOZO.FCP.Protocols.Piccolo.Commands…`, before it reaches the global namespace. Any nested `System` under one of those namespaces, or a `System` type the compiler can see there, would take precedence. The attribute would then fail to bind or bind to the wrong thing. Prefixing with `global::` makes the lookup start at the root namespace, so the result no longer depends on what else sits in the project. I prefer that over a `using` alias or relying on an existing `using System;`, because an alias can be shadowed in the same way.

The messages and the attribute targets stay exactly as they are, so the warnings callers see and the replacement they are pointed to do not change. The same fix belongs on every obsolete DFU command class and interface: GetStatus, GetStatusV1a, RequestOperation, the write-parcel variants, and the capabilities commands. Other attribute sites probably need a look as well. There is no behaviour to test. A successful build, plus a check that callers still get the obsolete warning with its message, covers it.